The text helpers that every serializer and parser leans on have names that say little about what they do. One splitting helper is named for keeping empty entries, another for an "empty option". The date helpers are named for a round-trip format, and the shared culture is exposed as `cultureInfo_0`. Code such as the zone forecast, moon phase, sun time and warning serializers is hard to read and review as a result. The helpers should get short, plain names that say what they are for. Behaviour must not change, so every stored string still reads back exactly as before.

Right now `ZoneForecast.Serialize`-style output joins its fields with "₫". It writes fields 8 and 9 through `TextUtil.FormatRoundTrip`, and the matching deserializer reads them back through `TextUtil.ParseRoundTrip`. The deserializer splits the whole string with `TextUtil.SplitKeepEmpty`. It splits each field into at most two pieces on "=" with the same helper, and it reads the description and header lists with `TextUtil.SplitWithEmptyOption(..., "‼", true)`. All the numeric parsing and formatting, for issue times, the expiry date, temperatures and the error messages, passes `TextUtil.cultureInfo_0`. The logic is fine. The problem is only the vocabulary. `cultureInfo_0` reads like a placeholder and tells a reader nothing about which culture it is. The two split names describe an option, not a purpose. "RoundTrip" describes a format, not the plain fact that these are how dates go into and out of stored text.

I want to rename the members themselves in `TextUtil`. `SplitKeepEmpty` becomes `Split`, `SplitWithEmptyOption` becomes `SplitList`, `FormatRoundTrip` becomes `FormatDate`, `ParseRoundTrip` becomes `ParseDate`, and `cultureInfo_0` becomes `Culture`. I could add the new names as thin wrappers and leave the old ones in place. That would leave two names for each operation and invite new code to mix them, so a clean rename across all callers is better. The bodies of the helpers should stay exactly as they are. This is about names, not behaviour.

Because the serialized layout is shared with whatever is already persisted, the main risk is any drift in behaviour. `Split` has to keep empty entries just as `SplitKeepEmpty` did. The deserializer's check for exactly 7 or 9 parts depends on empty fields still counting. The two-piece split on "=" has to keep any later "=" inside the value, which matters for raw forecast text and warning bodies. `SplitList` with `true` has to treat empty list entries the way `SplitWithEmptyOption` did; the flag probably drops them. Dates written by `FormatDate` must be byte-for-byte what `FormatRoundTrip` produced, so that data saved before the rename still parses. `Culture` must be the same invariant-style culture as before, so number parsing stays independent of the machine's locale.

The seven-part case is worth keeping in mind. It is accepted, and in it both issue times keep their defaults. Nothing about that should move. The only edits in this file are the five name substitutions, including inside exception messages, where `period`, `low` and `dayNumber` are formatted with the culture.

Beyond this file, every caller has to move at the same time or the build breaks. That includes the moon phase, sun time and warning serializers and the URL and date-key formatting in them, plus further files. I'll search the whole project for each old identifier rather than trust a list, and make sure none is left once the `TextUtil` definitions change.

For tests, I'd pin down round trips. A `ZoneForecast` serialized and deserialized should compare equal field by field, including both issue times, and a fixed string in the old layout should still deserialize. A seven-part string should deserialize with default issue times. A value containing "=" should survive intact, and an empty list field should behave as before. Running the issue-time and temperature parsing under a non-English current culture should give the same numbers. Similar round-trip checks for moon phases, sun times and warnings would catch a missed caller or a changed helper.